When the same household ends up entered twice, nothing lets staff fold one address record into the other. The duplicate's joins, donor profile overrides and other references have to be repointed, the duplicate deleted and the kept address's salutations worked out again, all or nothing. Staff also want to paste a one-line address such as "12 Elm St, Apt 3, Springfield, IL 62704" and get an unsaved address with its fields filled in. Callers asking for an address's map location need a defined answer, even though no geocoding service is configured.

The address application class can already recompute salutations: the code just above builds the greeting by joining the first names of the people who receive mail, then saves with UpdateWithoutSimilarity. It can also delete an address. It has no way to merge one address into another, no way to read an address from free text, and no way to ask for coordinates.

For the merge, I could write an update for every table that references an address, but that list changes over time and would go stale. FindGuid.ReplaceGuid, from Galsanex.Common.Lib.Data, already replaces one Guid with another throughout the database and takes a list of tables to skip. I skip tw_Address so the duplicate row's own key is not rewritten into the kept one. I run the steps in order: ReplaceGuid inside its own data context, then Delete(DeleteAddressID, true), then RecalcSalutations on the kept address. Everything runs in a TransactionHelper.NewReadCommitted scope, and the scope completes only if every result succeeded, so a failure part way leaves nothing changed. I dispose the context before the delete, since Delete probably opens its own. The true argument probably forces the delete despite references; I still need to confirm what it means. Both IDs go through ValidateParameter.EnsureGuidIsNotEmpty first.

For parsing, I split on commas and newlines, trim each part and drop empty ones. No parts gives a blank New() address. The first part is always Address1. With exactly two parts the second is the City. With three or more, the second-to-last part is the City and the last part is examined by word: if it has more than one word and the last word contains a digit, that word becomes PostalCode and the rest becomes Region. Otherwise the whole last part is the Region. With four or more parts, everything between the street and the city is joined with ", " into Address2. The result is never saved; callers decide what to do with it.

For coordinates, LatLng.GoogleMapKey holds no key, so there is nothing to call. Returning null, and documenting that callers leave the address untouched, is better than inventing a location. I still need to check that existing callers of LatLng handle a null.

Tests should pin down the following. A merge moves a join from the deleted address to the kept one, removes the deleted row and refreshes the kept greeting. A failing step commits nothing. Empty Guids are rejected. For parsing, cover the sample line (street, Apt 3, Springfield, IL, 62704), a line with no postal code, two-part and one-part input, null or blank input, and input with several middle parts. Coordinates should always come back null.